When no shared graphic object pool exists, for example in a scene or test harness without one, tearing down or fading out battle arrows fails. The renderer assumes the pool singleton is always there when giving meshes back. Meshes created without a pool should be cleaned up properly instead, so battle arrows work whether or not the pool is present, with no null reference errors and no leaked mesh objects.

Right now `DestroyMesh` hands `currentMesh` and every entry in `previousMeshes` back to `UnityGraphicObjectPool.Singleton.Release` under `PrimitiveLayerMask.BattleArrow`. The fade loop further down does the same when it drops an expired previous mesh. All three places dereference the singleton without checking it. As I understand `CreateEmptyMesh`, it already falls back to `new Mesh()` when the pool is null, so creation copes without a pool but release does not. That throws a null reference, and a mesh built with `new Mesh()` never reaches a pool anyway, so it has to be destroyed or it leaks. I still need to confirm that fallback in `CreateEmptyMesh`.

I'll put the decision in one private static helper that destroys the mesh with `UnityEngine.Object.Destroy` when the singleton is null and otherwise releases it to the pool as before. Then all three call sites go through it. I'd rather not add a null check inline at each site, because the same branch would sit in three places and could drift. One edge case is the pool disappearing between creation and release, such as during scene teardown. In that case a pooled mesh gets destroyed, which is acceptable. The doc comment on `DestroyMesh` should mention the destroy path. A test should run `DestroyMesh` and the fade expiry with no pool, and check that nothing throws, that the fading list ends up empty, and that the meshes are destroyed. With a pool present, the meshes should still be released to it.